Several checks on the ERP product generation compare `GlobalsRegistry.Product.Generation` against a bare number, `2`. The threshold is meant to be "newer than NAV 5". It should be expressed as a named generation, so readers can see which releases get Dimension Set ID and generic dimension handling.

In this file two places gate behaviour on `Generation > 2`. The first decides whether to ensure a Dimension Set ID column in the fact tables, for LSBI versions. The second decides whether to walk the table columns for a "dynamicsnav" cube that has generic dimensions. The literal gives no hint of which NAV release it stands for. The same comparison is repeated in the generic-dimensions modifiers and in `checkGenericDimensions`, so a reader has to guess in each place. I'll compare against `ERPGeneration.Nav5` instead, and do it everywhere the literal appears, so the meaning matches across files.

The change is only worth making if the behaviour stays the same. That depends on `ERPGeneration.Nav5` having the value 2 and on `Generation` being comparable with it, either as the same enum or through a conversion. I still need to check both in the enum definition. Otherwise the strict `>` and the `StartsWith("lsbi", ...)` conditions stay untouched. A test should confirm that generation Nav5 is excluded and the next generation is included, for both the LSBI path and the dynamicsnav path.